Some hint guide lines in the levels zigzag: the line runs forward, jumps back on itself, then carries on. It looks broken to players who ask for help. Each guide should run smoothly from start to end with no sharp reversal, and a test should keep it that way.

In menu_effect, each guide is a hand-typed list of points built with getvertices.Add and then passed to drawline. Several entries are plainly mistyped. One has a sign slip, 0.4 where -0.4 belongs between 0.3 and -1.2. Another has -0.4 where 0.4 belongs between -0.3 and 1.1. Others are digit slips: 4.5 sits between 0.8 and 2.2 and should be 1.5, -6.9 sits between -6.8 and -5.3 and should be -6.1, and a y of 1.4 sits between 0.3 and 0 and should be 0.1. Each bad point makes the line double back. I am correcting the data itself instead of making drawline drop or smooth backward points. That approach would hide the typos and could quietly change guides that are already correct.

For the test, I am extending the existing LevelTests case. It plays level27 and level82, opens help, confirms, waits 61, and shows helpline, expecting 6 helplines in total across both levels. I am not sure which of the fixed lists belong to these two levels, so that still needs a look. For each guide, the test parses the "points (...)" text using CultureInfo.InvariantCulture so the decimal separator does not depend on locale. It then asserts that the dot product of each pair of consecutive segments is strictly positive, meaning every turn is under 90 degrees. A repeated point gives a zero product and fails, which is the strictness I want.